In the map view's zoom-to-fit code, centering the map on the point bounding box is done through a helper with an opaque two-letter name, `en`. A reader can't tell what it does without opening it. The call sites should name the action, setting the map centre's latitude and longitude, so the zoom logic reads plainly.

In two zoom paths, the map is centred on the point bounding box with a call to `en(pointBoundingBox)`. In one, this comes right after `zoomLevel` is decremented to leave a margin. In the other, it comes after an early `return false` guard. The name says nothing about the call's purpose, which is setting the centre latitude/longitude from the box. Other files in the same namespace are getting the same treatment: `dg`, `cs`, `gr` and `gl` are becoming descriptive names. So I'll rename `en` to `SetCenterLatitudeLongitude` rather than add a comment at each call site.

This is a pure rename. Argument and order of calls stay the same, so zoom behaviour must not change. The method definition has to be renamed too, and I still need to search the project for any other callers of `en`, including ones qualified with `this.`. No new behaviour needs a test. The existing zoom-to-bounding-box tests, if any, should still pass, and the build confirms no call site was missed.